The goods batch list leaves the supplier name column blank on every row. The batch records the supplier only as an id, and nothing turns that id into a name, so users looking at batches cannot tell who supplied each one. Each row should show the name of the supplier its batch was bought from. A batch with no supplier, or with a supplier id that does not match any supplier, should show an empty name. The list must stay scoped to the current tenant.

ToBatchPage pages the batch query and builds each GoodsBatchDto in two layers. It adapts the matching goods record first, looked up by GoodCode in one tenant-scoped query. It then lays the batch over that with BatchOverGoods and sets GoodsUnit from the batch's split flag. SupplierName is not a batch column, so neither adaptation fills it and the field stays empty. The batch only carries SupplierId, and that is a string.

I'll resolve names the same way goods are resolved: one tenant-scoped query per page, then a dictionary lookup per row. Joining in the query itself is the other obvious option, but it would mean reworking the select that GetGoodsBatchList and probably other callers pass in. Because SupplierId is a string and SupplierEntity.Id is a Guid, I parse each id with Guid.TryParse. I drop empty or unparseable values and Guid.Empty, de-duplicate the rest, and fetch only Id and SupplierName for them. When no ids survive, I skip the query entirely and use an empty dictionary, just as the goods lookup does when there are no codes. Each row then sets SupplierName to the matching name, or to string.Empty when the id doesn't parse or doesn't match. That keeps the blank-rather-than-null behaviour that GoodsUnit already follows. I also update the doc comment to say where the name comes from.

For the test, the AddGoodsWithBatch helper needs an optional supplierId so that existing tests keep working unchanged. A new test inserts a supplier under the test tenant and a batch pointing at it by its Guid string. It then asserts that the single row from GetGoodsBatchList carries that supplier's name.